The events/rewards menu cell's view model subscribes to the shared event manager's property-change notifications when it starts, but it never unsubscribes. After a cell is destroyed, the event manager still holds the subscription. It keeps the dead view model alive and keeps calling its refresh logic on "Events" and "Rewards" updates. Destroyed cells should stop listening.

Right now `Start` attaches an anonymous lambda to `_eventManager.OnPropertyChanged`. On each notification it re-fetches `_eventManager` if the field is null, then calls `HandleEventsChanged` for "Events" and `RefreshRewards` for "Rewards". Because the handler is an inline lambda, nothing keeps a reference to it, so it can never be removed. The long-lived `EventManager` ends up holding every view model that ever started. Each later update then runs `HandleEventsChanged`/`RefreshRewards` on objects that are already torn down.

I'll move the lambda body, unchanged, into a private method `HandleEventManagerPropertyChanged` and subscribe with that method group. Then I'll override `OnDestroy`, call the base, and remove the same method group, guarding against `_eventManager` being null. A method group gives matching delegates, so the removal actually takes effect. Keeping the lambda in a field would also work, but a named method is clearer. The null check covers a cell destroyed before `Start` ever ran. I should check that `ViewModel` really exposes an overridable `OnDestroy`. A test should destroy a cell, raise "Events" and "Rewards", and confirm the cell's refresh methods are not invoked.